Add-ins cannot tell when a map pane's view is resized. Today only the viewer's own .NET event fires, and add-ins have no public hook to it. A public, subscribable notification is wanted on resize, so add-in code can re-lay out overlays or recompute extents without polling.

Right now OnViewerHostSizeChanged is a one-line expression body that raises the viewer's ViewSizeChanged event and nothing more. That event lives on an internal type, so only internal code can hook it. The public event set under ArcGIS.Desktop.Mapping.Events is where add-ins look for notifications, and it has nothing for resizes. A public MapPaneSizeChangedEvent with Subscribe, Unsubscribe and an internal Publish, following the existing CompositePresentationEvent pattern, fits that convention. Exposing the internal viewer event instead would leak an internal type.

I'll turn the handler into a block body. It keeps invoking ViewSizeChanged first, so internal listeners see no change, and then publishes the new event. The args carry no data yet, so subscribers will probably have to read the active view to learn the new size. Resizes can fire rapidly while dragging, and every one will broadcast. A test should check that resizing the host raises both notifications and that unsubscribing stops delivery.